On the level PID page, when the operator picks a new level mode in the LV combo box and then cancels the send confirmation, the box should go back to the value the controller reports. Today it lands one entry too early, so the screen shows a mode the controller is not using. That misleads the operator.

When the confirmation is declined, the restore branch parses cItemData.RecvData into iIndex. It then detaches EventComboBoxLV_SelectedIndexChanged so the dialog does not open again, and sets comboBoxLV.SelectedIndex = iIndex. DispData, though, puts code n at list position n + 1. So the restore lands one entry before the one the controller holds: a controller value of "2" comes back as a different item. I don't want to change how DispData lays out the list, because the page already displays correctly. Offsetting the restore by one keeps both paths in step. If RecvData fails to parse, iIndex is 0, so position 1 (code 0) is selected. I'll update the comment to say that. The handler detach and reattach stay as they are.

The test sets controller "LV" to "2" and opens Page5. It checks that comboBoxLV shows "2", then selects "5". The timer closes the confirmation, which counts as Cancel. The test then checks that the only message is GeneralMessage/SendOneItemMessage01. Last, it checks that the box text is "2" again and the controller's LV is still "2".